The scheduler has several failure paths that lose or misreport events. Event IDs are treated as global, so deregistering or re-registering an ID under one app can remove or take over another app's event. A due event is marked as triggered even when no handler is attached or the save fails, so it never fires. A failed save before any successful one crashes instead of rolling back. Start reports success when the timer failed to start, and an abandoned mutex stops every instance from running the timer. Events should be scoped per app, and a failure should leave the previous state in place.

Right now `_scheduledEventsBackup` is only set after a successful save in `UpdateEventStore`. Both load paths, the constructor and the file-change handler, replace `_scheduledEvents` without taking a snapshot. So if the very first save fails, the catch calls `ConvertAll` on a null backup and throws into the caller's catch. There is a worse case too: after a reload, the rollback point is whatever was saved last, not what is on disk now. I'll snapshot clones right after each `LoadOrCreate`, inside the same lock in the handler. Then "last good snapshot" means the last saved or loaded list, and the doc comment should say so. A test can hold the data file open with `FileShare.None`, try a register, and check that it returns null and that `GetEvents` stays empty.

Identity is the second problem. `DeregisterEvent` matches on `EventID` alone, and `FindExistingEvent(eventID)` does the same when registering. So registering ID 1 under "New" quietly moves the event that "Old" had under ID 1. I'll match on `AppID.Equals(appID)` together with `EventID` in both places and pass `appID` into `FindExistingEvent`. Another app's event with the same ID then stays as it is, and deregistering an ID the app doesn't own returns false through the existing `First` throw. The re-register test should seed two apps sharing ID 1, re-register one of them, and check that the other's monthly `Day` is unchanged. The deregister test should show that a foreign appID gets false.

The tick handler has the ordering wrong. It sets `LastTriggeredTime`, calls `UpdateEventStore` and ignores the result, then invokes `EventExpired` directly. With no subscriber that is a NullReferenceException, logged after the trigger was already saved, so the occurrence is gone. With a failing save it fires anyway, and another process may fire the same occurrence again. The plan is to return early from the tick when `EventExpired` is null. I put the check after resetting `_timer.Interval`, so the period still goes back to one minute. I'll also raise the event only when `UpdateEventStore` returns true, in both the exact-time branch and the recurring branch. On a failed save the list is restored from the clone, which still has the old `LastTriggeredTime`, so the event should probably stay due for the next tick. A theory test covering "no handler" and "data file held" should show that nothing is delivered while the condition holds.

`Start` has a plain bug: the catch unlocks the timer and logs, but control falls through to "Scheduler started." and returns true. I'll return false from the catch, and the old comment excusing this goes away.

`LockTimer` treats `AbandonedMutexException` like any other error and reports the lock as not taken. That means that once a holder dies without releasing, no instance ever wins. The exception is raised when the calling thread does acquire the mutex, so I'll catch it separately, log it, and return true. The generic catch stays for real failures.

Alongside this, the storage class's `Dispose` should release `_fileLock` as well as the watcher. Otherwise a disposed scheduler may keep the file locked, which would probably get in the way of the reopen assertions in the tests. That needs a look there too.